The example program is too thin to show much. It builds a floor, the player and the managers, runs three seconds with no input at all, and prints only the player's state and position. It shows nothing of the game responding to input or of objects affecting one another. The example should instead play a short scripted sequence in which the player walks up to a lever, looks down at it and pulls it, and a door wired to that lever opens. It should report health, lever, door and the boy each second and finish with an error count. That way, one run shows whether the core interactions work.

Right now Main builds a level with a floor, the player and the managers, loads it, and then calls Host.Run(1f) three times. After each call it logs the player's state and position. Nothing drives Input, so the player just stands there, and the output says nothing about switches, doors or the boy. Rigs can now build a lever switch, a door and the boy, so the example can set up a small puzzle. I create the switch 4 ahead of the player and the door to its right, passing the lever's GameObject to the door as its switch. After that I assign lever.mover to the door, because the door does not exist yet when the switch is built. The boy goes behind and to the left.

To script input at exact moments I need frame granularity, so Host.Run(1f) is no longer enough. I loop over Host.Frame() for about 8 seconds' worth of frames, counted with Host.FrameTime, and set axes based on the current time t. Move Y is held for 0.6 s, which should carry the player about 3 m once easing in and out is accounted for. Mouse Y at 0.5 for about 0.56 s should tip the view roughly 28 degrees down. Space is pressed on the frame nearest 3 s. The tuning depends on the movement and look code, so the numbers are probably approximate and worth checking against the printed positions. I compare frame indices built from Math.Round rather than float times, so that accumulated float error does not skip or repeat a frame.

I log once per second of simulated time. The player's health sits in a private field, mHealth, so I read it by reflection. I look up the switch and door again with FindObjectOfType instead of keeping the setup-time references, since LoadLevel may rebuild the objects. Each line shows whether the lever is up, whether it is moving, whether the door is shut, and where Boy.Instance is. A final line counts Host.Errors.

Tests should pin the same sequence down: the lever ends up down, the door opens, and no errors are recorded.